Adding a custom attribute in the attribute grid can produce a duplicate name: when the list already holds something like "New Attribute 1", for example after loading a saved project, the new attribute gets that same name too. New names should skip any name already in the list. Also, rebuilding the grid should not leave stale rows behind.

Today the add path increments the grid-local counter m_numCustomAttributes once and builds the name from it. The counter belongs to the grid instance and never looks at m_attributeList, so if the list already holds "New Attribute 2" when the counter reaches 2, the names collide. I want to keep the only-counts-up behaviour, so names stay stable after removals. I will not search for the lowest free number. Instead I loop: increment, build the localized name, and repeat while any existing attribute in m_attributeList has that name. The loop ends because the list is finite. It runs inside the existing UndoManager.IgnoreChanges block, so the extra tries record nothing. A test should seed the list with "New Attribute 1" and "New Attribute 2", add one attribute, and expect "New Attribute 3". It should also check that a later add still moves past the highest number used.

While I am in the rebuild code, I see that it clears m_attributeGrid.Children but not its RowDefinitions. AddGridItem, driven by gridIdx, probably adds row definitions, so every rebuild would pile up empty rows. I will clear RowDefinitions next to Children. A rebuild test should check that the row count matches the item layout.